The Curve Statistics component reports the wrong segment count for polycurves. A line joined smoothly to a half circle should report two segments, but it doesn't. The segment count should describe the curve the user supplied, while the other counts stay as they are today.

The component converts the input to a NURBS curve with ToNurbsCurve and, as its comment says, reads every count from that NURBS form. The segment output comes from crvSegs, which is probably built from nCrv. Once a polycurve becomes a single NURBS curve, the boundaries between its pieces are no longer kept as segments. Where the pieces meet smoothly, the NURBS form probably yields a single segment, so the line-plus-half-circle case undercounts. The point, span, knot and kink counts still make sense on the NURBS form, so I leave them alone and read only the segment count from iCrv through DuplicateSegments.

I will update the comment so it no longer claims that all counts come from the NURBS form. I also need to check whether crvSegs is used anywhere else. If it isn't, it becomes dead and should go. A test should solve the component on that smooth polycurve and assert two segments and zero kinks. That pins down that the segment count now differs from the kink-based view.